The routing handler for a Dante device still diffs its channel assignments against the source and destination registries with a helper on an unrelated pane-editor type. That helper's name says nothing about what it does. It also pulls in an assigners namespace this code should not depend on. I want the changed-sources and changed-dests computation to come from a routing-specific, clearly named utility, with the same results, so the code reads correctly and builds against the reorganised namespaces.

Right now, once the device driver is taken from danteRoutingDeviceHost, the code calls QueueServicePaneEditor.SplitFunction twice. The first call passes the channel drivers, RoutingAssignerArgs.IoStyle.Input, DanteIoRegistry.Instance.Sources and GetSourceForChannel. The second passes IoStyle.Output, the Dests registry and GetDestForChannel. Both results are materialised with ToArray, and their lengths go into a verbose trace. The logic itself is fine. The problem is the home and name of the helper: "SplitFunction" on a pane editor hides that it updates routable registrations. It is also the only reason this file imports PRIRORA.RoutingEngine.Assigners. Elsewhere in this reshuffle, other odd names are being replaced with descriptive ones, for example DriveDictionaryPaneEditor becomes ThroughStreamLookup.

I'll call RoutingChannelAssignmentExtensions.UpdateRoutableRegistrations from DraneNo.IODevice.Routing with the same four arguments. That way only the callee changes, not the data flow. I'll also drop the Assigners using. RoutingAssignerArgs then has to resolve unambiguously, because the new namespace may bring in a type with the same name. So I'll alias it to PRIRORA.NetworkTypes.RoutingAssignerArgs, the same as sibling files do. The new method probably needs the same signature and return type. Otherwise ToArray and Length stop compiling. That still needs a look. A test should check that a given set of channel drivers produces the same changed sources and dests as before, for Input and Output separately, including the case with no changes.